The 3D control's interop wrapper uses two different names for the same event interface. The multicaster implements DalviTix._DKS3DCtrlEvents, but the event provider that advises sinks on the control's connection point still declares itself against an older set of _DZenteMexEvents types. Those types do not match the rest of the KS3D naming, so the pieces do not line up. Handlers for key, double-click, button and mouse events should subscribe and unsubscribe through one consistently named KS3D event interface. Subscription behaviour should stay exactly as it is today.

The event provider is a sealed partial class. Its constructor casts the container to IConnectionPointContainer and keeps it, and Init uses it to get the connection point. It has add_ and remove_ pairs for KeyPress, KeyDown, KeyUp, DblClick, OnButtonDown, OnMouseMove, OnButtonUp and OnMouseWheel. Each add_ takes the lock on this and calls Init if m_ConnectionPoint is null. It then creates a new sink helper, calls Advise, records the cookie and stores the handler in the one delegate field for that event. Each remove_ walks m_aEventSinkHelpers and takes out the first sink whose field for that event is non-null and equals the value. It unadvises that cookie, and the comments say it disconnects fully once no sink is left.

All of that is typed against _DZenteMexEvents_Event, the _DZenteMexEvents_*EventHandler delegates and _DZenteMexEvents_SinkHelper. The multicaster next to it already implements DalviTix._DKS3DCtrlEvents, and its parent is being renamed from AxMILALINCtrl to AxKS3DCtrl. So the source interface the control calls into and the provider that wires handlers to it disagree on naming. As long as one half says KS3D and the other says ZenteMex, a reader cannot tell that they describe the same connection point. Any code that expects a _DKS3DCtrlEvents_Event provider will not find one.

I want a straight rename. The class becomes _DKS3DCtrlEvents_EventProvider and implements DalviTix._DKS3DCtrlEvents_Event. Every delegate parameter type and every sink helper type, in the declarations, the new expressions and the casts out of m_aEventSinkHelpers, moves to the _DKS3DCtrlEvents_ prefix, and so does the constructor name. I considered keeping the old names and adding aliases or a thin forwarding type. That would leave two names for one COM interface and make the mismatch permanent, so I am not doing it. The method bodies do not change. The locking, one sink and one cookie per handler, first-match removal and re-running Init after a full disconnect all stay as they are.

The delicate part is everything that refers to these types by name. The _DKS3DCtrlEvents_Event interface, the per-event delegate types and _DKS3DCtrlEvents_SinkHelper must all exist under the new names, with the same delegate fields the provider reads: m_KeyPressDelegate, m_KeyDownDelegate and the rest, plus m_dwCookie. The event interface probably carries an attribute that names the provider type. That reference needs a look, because a stale type reference there would only fail when a handler is first attached. Anything else still mentioning _DZenteMexEvents also needs a look, and the whole set has to change together.

Edge cases carry over unchanged, but the rename must not disturb them. Adding the same handler twice still creates two sinks that need two removes. A remove for a handler that was never added leaves the list and the connection alone. A failing Advise still releases the lock through the finally block. Because each sink sets only one delegate field, sinks for other events keep being skipped during removal.

A test should check that the project builds with no remaining _DZenteMexEvents references. It should check that attaching a handler through the _DKS3DCtrlEvents_Event surface reaches this provider and advises a sink. Adding the same handler twice and removing it twice should leave the list empty and trigger a full disconnect, and a later add should call Init again. Removing a handler for one event should leave sinks for other events untouched.